The check that blocks writing while a stage is regulating gives the wrong answer when a group has more than one online chip. Every chip in the loop is judged by the status and mode registers of the current context's first chip, not its own. A chip that is really regulating can be missed, and a chip that is not regulating can be blocked because of another chip. Each chip's loop A, B and C regulation checks should read that chip's own registers, so the write guard reflects the real state of every chip in the group.

Inside the loop over chips, the regulating check calls RegisterToData for several registers with only a name and an out parameter. The registers are lp0_status_byte_6, lp1_nph_max, lp1_tracking_mode_enable, lp1_status_byte_6, and, when the chip is not UOPUS, the three lp2 equivalents. An existing comment says these reads use the current context's first chip rather than the chip being iterated. So every online chip evaluates the same values, and the per-chip loop adds nothing beyond the UOPUS branch. That is the bug. The loop variable is per chip, but the data source is not.

The loop already holds `chip`, and the chip exposes chip.getChipHandle(). The cleanest fix is to pass that handle into RegisterToData as an extra argument on each of these seven reads. That probably depends on an overload that takes a chip handle, and I still need to confirm that it exists and resolves against that specific chip's register map. I prefer this to switching the global context to each chip inside the loop and then restoring it. Switching has side effects on other state and is easy to get wrong if an exception or an early exit interrupts the loop. The misleading comment about using the first chip has to go, since it will no longer be true. The conditions themselves stay as they are. Loop A regulates when status byte 6 is 0. Loop B regulates when nphMax is between 1 and 3 inclusive, tracking is off and its status byte 6 is 0. Loop C regulates only when its nph_max is exactly 1, with tracking off and status byte 6 clear.

The UOPUS skip of loop C stays per chip, and it now reads correctly against that chip's own data. A test should set up two online chips with different register values. For example, the first chip has lp0_status_byte_6 nonzero and the second has it at 0. The test then asserts that writing is blocked because of the second chip, and the reverse case as well. A similar split case for lp1 and lp2 values would pin down that each chip's own handle is used.